After converting hex back to an image, the restored picture does not paint in the picture box when the app runs under Mono. Loading it also keeps the decoded file open until the next run. The restored image should display on Mono, and the file should not stay locked.

Right now btnHexToImage_Click first detaches and disposes whatever picBox shows. It then rewrites the decoded file and assigns Image.FromFile on that path straight to picBox.Image. That image keeps the file open for as long as it lives, which is why the existing comment explains the dispose step. Under Mono, an image loaded straight from a file apparently does not paint in the PictureBox. The preview form elsewhere is moving to the same cure for the same reason. I will load the file inside a Using block, hand picBox a new Bitmap copied from it, and let the Using dispose the loaded image so the file is released at once.

The old comment about Image.FromFile holding the file no longer fits, so I will shorten it. I am keeping the early dispose because it still frees the previous bitmap. The Catch path for a tampered file is unchanged. A corrupt file still throws inside the Using, and picBox.Image ends up Nothing. A test should check two things: a valid conversion shows the image, and the decoded file can be deleted or rewritten right afterwards.